Under Mono, bringing the current row of the data grid into view scrolls that row to the very top. The rows above it then drop out of reach while all the remaining rows would fit. The grid should scroll the way Windows does: no further than needed to show the last row at the bottom.

Right now the method returns early when CurrentRowIndex is below zero, because Mono's grid throws when it scrolls with no row. Otherwise it sends one LargeIncrement scroll event to GridVScrolled with CurrentRowIndex as the new value. Mono takes that value as the top row, so a row near the end sits at the top with empty space below it. Windows stops scrolling once the last row reaches the bottom.

I want to clamp the target. The highest useful top row is the row count from BindingContext[DataSource, DataMember] minus VisibleRowCount. If everything fits, that difference can be negative, so I also floor the target at zero. Before scrolling forward, I first send a LargeDecrement to zero. That resets the grid to the top, and VisibleRowCount is probably counted from the top, so the count stays consistent.

The guard against a negative CurrentRowIndex stays as it is. A test should check three cases: a current row near the end leaves the last row at the bottom, a small table never scrolls, and a current row in the middle still becomes the top row.